Error dialogs across the CompanyInfoEditor forms say nothing useful. When a search, load or reload fails, the box shows a generic type name instead of what actually went wrong. Users and support need to see the real error description so they can understand and report failures.

Every catch block in this form calls MessageBox.Show(exception.Data.ToString(), ...). Exception.Data is an IDictionary, and its ToString falls back to the object's type name. So the 検索時エラー and エラー dialogs show the name of a collection type rather than anything about the failure. The same pattern runs through the other forms of the project: the 打合せ, 研究開発, 発注開拓, 各種事業 and イベント催事等 screens all use it. The fix is to pass exception.Message everywhere, because Message holds the human-readable description.

I considered exception.ToString(), but it dumps the stack trace into a dialog meant for end users, so Message is the better fit. The captions and the surrounding control flow stay as they are. That includes this.Close() after a load failure and the ignored errors when restoring the row selection after a reload. A test should force a known failure, for example a bad connection, and check that the dialog text equals that exception's Message.